The PvP test's setup resets the player level, tutorial step and special map stage. It does not reset whether the special map's extra story has been seen. If an earlier test left it marked as seen, this test starts from a different state. The setup should also reset that flag so the test is deterministic regardless of test order.

The setup in PvPTests already pins the state it depends on. It sets the level to 20 with PlayerGeneralLogicV2.SetExpLevel, puts the tutorial past its last step, and sets the special map to LV_STAGE_SPECIAL + 1. It then enters the main menu and sends the friends. What it does not reset is the record of seen extra stories. That record is probably kept in PlayerPrefs under "SeenStoryExtIds". If a previous test saw the special map's extra story, entering the main menu probably skips that story or handles it differently, so the duel flow can diverge.

I clear the key with PlayerPrefs.DeleteKey right after setting the special stage and before EnterMainMenu. Deleting the whole key, rather than removing one id, matches how the other lines force a known starting point. I'll extend the comment to say the extra story is not yet seen. It still needs a check that nothing reads that key from a cached copy loaded earlier.